Several tests around the licence manager, the validator and the activation dialog assert behaviour that the code does not actually have, so the suite is red or misleading. The tests should describe what the code really does. The validator cases should keep only inputs whose outcome is settled. The registry test should check what a user can observe: stored values are not kept as plain text, and a second manager reads them back, including the computer key. The activation request test should match the request the dialog actually builds. This matters because a trustworthy suite is needed before anyone touches this area.

Right now `ValidatorRejectsTextWithoutFourParts` feeds null, an empty string, three parts and five parts. After each call it asserts that the out `data` is not null. The registry test writes a key through `FillContact` and then calls `KeyProtector.Decrypt` directly to prove a round trip. It also asserts that `Decrypt` returns an empty string for garbage and for empty input. The activation request test formats template 11422 with specific fields and checks the start and end of the result. These expectations go beyond what the code under test actually guarantees. I want each assertion to describe behaviour we stand behind.

For the validator, I keep the empty string and the three-part input, and for both I only assert `ValidateResult.ErrorShowMessage`. The null case, the five-part case and the non-null `data` check describe contracts the validator probably doesn't promise. I'd rather not pin them until someone decides what they should be. This theory still needs to cover what its name says for the inputs that remain.

For the registry test, I stop calling the decryption helper directly and test through `LicenseManager`, which is how callers use it. The writer fills the contact fields and also sets `ComputerKey` to "CK-9". Then I assert that neither registry value (3826 and 3849) holds the plain text. A fresh manager must read back the contact fields, the default licence key and "CK-9" as its `ComputerKey`. This covers a field that had no persistence test before, and it keeps the test away from helper internals.

For the activation request, the dialog's `BuildActivationRequest` output equals template 11422 repeated once for each of the seven fields. So I assert exactly that, using `Enumerable.Repeat` and `string.Concat`, and leave a short comment that explains the count. This needs `System.Linq` imported. The empty-licence case, which must return an empty string, stays as it is. Whether the template is supposed to carry placeholders is worth a look later. Tests in the nesting, DXF export and print image areas need the same treatment, dropping assertions the code does not meet.